The web project still mixes an older naming scheme with the current one. Controllers in the ERPWeb areas carry authorization attributes, helper references and imported namespaces under the DALTATO prefix, while the helper code lives under ERPWeb.Helper and the shared libraries use the SST prefix. Until every reference matches, the solution does not line up with the renamed libraries. This controller, the notification template type controller, should use the current names for its authorization attribute and the WhatsApp helper, and behave exactly as it does now.

This controller's actions, Index, NotificationTemplateTypes_Read and both Save overloads, are all decorated with DALTATOAuthorizationActionFilterBefore. The WhatsApp test method calls DALTATOWeb.Helper.WhatsAppNotificationHandler.SendWhatsAppMessage by its fully qualified name. The rest of the project is moving to SST for the shared pieces and ERPWeb for the web project's own helpers. The other controllers that move with this one switch the same attribute to SSTAuthorizationActionFilterBefore and switch their usings to SST.Integration.Dto and, in most of them, SSTArchitectureBase.Paging and ERPWeb.Helper. The old names will probably stop resolving once the rename is finished, so this file has to follow.

The fix is a straight swap of names. I rename each attribute use and change the helper's namespace in the fully qualified call to ERPWeb.Helper. The arguments to SendWhatsAppMessage stay as they are: the config value from "SendWhatsAppMessageSetting", mobileNo, the test body text and the branch client code. I keep the call fully qualified and don't add a using, because that is less churn and doesn't risk a clash with CommonHelper or other helper names. The action between Index and the read method has no attribute today, and I leave it that way. This task is a rename, not a change to who can reach which action.

I still need to check that SSTAuthorizationActionFilterBefore exists with the same behaviour and that WhatsAppNotificationHandler really sits under ERPWeb.Helper. I also need to search the project for any other DALTATO references, including views and config. A build is the main check. A quick test should confirm the decorated actions still enforce authorization and that the WhatsApp test still sends.